Forms across the app set their owner to the main window through `Class1.main_frm`. `Class1` is a vague name that says nothing about what it holds, which makes the main window reference hard to find and easy to misuse. Every place that opens a child window owned by the main form should reach it through a clearly named holder for open forms. The goal is readability, with no change in how windows behave.

In this file the pre-invoice (frmPish_Factor_Forosh) editor opens from three places: two edit paths that take the ID from dgPForosh's current row, and the btnNew_PForosh_Click new path with ID 0. Each one sets Owner to Class1.main_frm and calls Show modelessly. The other forms in the project do the same thing: purchase and sales editors, returns, Payankar, SMS/email, and receipt/payment documents. Some of them cast to Form first. Nothing is broken. The trouble is that `Class1` is an uninformative name for the place that keeps the main window. I'm moving that static reference to a class named Open_Forms, so every call site reads as Open_Forms.main_frm.

This is a pure rename, so behaviour must not change. The owner is still the same main form, Show stays modeless, and the refresh and total-adjustment logic after Show is untouched. I'm updating every reference instead of leaving a forwarding alias on Class1, because an alias would keep the vague name alive. I still need to search the project for the assignment that sets main_frm at startup and for any remaining Class1 members, since those have to move too or the build breaks. The compiler is the main test here. A quick manual check should confirm that editors opened from this tab stay on top of the main form and close with it.